A test in the data test suite builds a small approval chart with fixed title IDs 1 and 2 and inserts the title rows straight into the context. Those fixed IDs can clash with titles other tests or the database already have. The test also sets `mustapproved` on the boss's chart entry. The fixture should make its titles the way the application does and get back real, unique IDs.

Right now the test sets `bossTitle = 1` and `buyerTitle = 2`. It then adds `company_titles` rows with those IDs itself, next to the chart and title-people rows, all in one `ApplicationDbContext` and one `SaveChanges`. If `title_id` is generated by the database, or titles 1 and 2 already exist from other tests, the fixture becomes wrong. The chart and people rows then point at titles that are not the ones this test meant. It also skips whatever the title-creation path normally does, such as linking the title to the company or setting defaults. I'll create both titles through `AdmininistrationManager.AddUpdateTitle`, passing `Login(companyID, boss)`. I'll take `title_id` from the returned entity and use those IDs for the chart and title-people rows. The direct `company_titles` inserts go away, because the manager already saves the titles. Since each title is saved before the context opens, the chart rows can refer to real IDs.

I'm also dropping `mustapproved = true` from the boss chart row so it matches the buyer row. I still need to check what the default is and whether the assertions later in this test depend on the boss having to approve. The manager uses its own context, so its `SaveChanges` is separate from the one for the chart. The test should show that purchases are routed with the new IDs and that nothing depends on titles 1 and 2 existing.